Creating a DAL object such as dalFTPositionExport opens a database connection immediately, even when no query is run, and some of these constructors discard the error it reports. Constructing these classes should have no connection side effect, so connections are not opened needlessly or fail silently.

Today the dalFTPositionExport constructor builds a new Ldcommon.ldclasslibrary, stores the modUser in _currUser and calls DBConnection.Initconnection, ignoring its result. The other DAL classes follow the same pattern. dalBillSummary even notes that its returned message is discarded, so a connection failure there is never raised. Building the object therefore costs a connection and can hide a failure. I am removing the constructor instead of just checking Initconnection's result, because the problem is that connecting at construction time happens at all.

Without it the class has only the implicit parameterless constructor, and _vlib and _currUser stay null. FtMTFPosition and any other member that reads them probably need to get a library and user some other way, and I still need to check that. Every caller that passes a modUser to this constructor also has to change. A test should show that constructing the class opens no connection and that FtMTFPosition still works or reports a clear error.